On the question thread screen, tapping the asker's profile picture can open the profile more than once. Each time the thread refreshes, another tap handler is attached, so one tap stacks several ProfileActivity screens. One tap should open exactly one profile screen, however often the thread reloads.

The thread-loading code attaches an anonymous delegate to imageViewProfilePicture.Click. That delegate sets CustomDeclaration.SelectedUser to CustomDeclaration.SelectedQuery.By and starts ProfileActivity. Loading probably runs again on every refresh. An anonymous delegate attached inline like this, with no reference kept, cannot be unsubscribed, so the handlers pile up and a single tap fires all of them. The reply button next to it already avoids this: it removes button_Click, then adds it again. I'll do the same here, moving the body into a named handler, imageViewProfilePicture_Click, that is detached and then re-attached. This keeps the file's existing pattern and needs no flag to track whether a handler is already wired up. The handler reads SelectedQuery.By when the tap happens, not when it is attached, so after a refresh it still points at the current asker.

The answer review screen's user image and the empty-list refresh button have the same problem and need the same fix. A test should refresh the thread, tap the picture, then assert that the asker's name is shown and that the back stack holds exactly one ProfileActivity.